Three vessel PMS API client methods are loosely or wrongly typed. GetComponentRotationSystemAreas returns a bare object, so callers have to dig through untyped data. SaveMeterBrokenAndReplacementReading takes an object and declares a calibration response type that does not match what it sends. UpdateVesCompCounterReading pushes the whole counter reading through a GET query string, which cannot carry a structured list of component readings. Callers need these three calls to use proper strongly typed requests and responses, and the counter update has to post its payload as a body.

Right now GetComponentRotationSystemAreas calls Get<object>, so every consumer has to guess the shape. SaveMeterBrokenAndReplacementReading accepts object and claims to return UpdateResponse<CalibrateComponentCounterRequest>, which has nothing to do with a meter-broken reading. UpdateVesCompCounterReading is documented as a GET. It formats counterComponent into the query string through QueryString.Value. A reading that holds a date, vessel id, interval type and a list of component details cannot be sent that way in any meaningful form.

I'm adding two contracts in the PlannedMaintenance namespace. ComponentRotationSystemArea carries CrsId, CrsIdParent, PgrId and VesComponentName. CounterComponentReading carries ReadingDate, VesselId, IntervalTypeId and a List<SearchCounterResponse> ComponentDetails. Both the save and the update calls then take CounterComponentReading and return UpdateResponse<CounterComponentReading>. The update moves to PostAsJSon and keeps the bool value flag in the query string, the same way the neighbouring UpdateReportedRoundWO and SaveMeterBrokenAndReplacementReading already do. I'm following that existing pattern so the API surface stays consistent, rather than inventing a new encoding for the query string.

The interface and its implementation have to change together. Every caller that passed an anonymous or untyped object, or that read the object result, now breaks at compile time and needs a look. That is the point of the change. I should confirm that the server endpoint for UpdateVesCompCounterReading actually accepts POST with a JSON body, because otherwise the client will get a method-not-allowed error. A test should check three things: the HTTP verb and URL with the value flag, that ComponentDetails is serialized in the body, and that the rotation-system list deserializes into typed items.